The result getters can write past a short caller buffer, or fail to report the full length the caller needs. Handle lookup can also miss a live client while other threads create and delete clients. Both need fixing and pinning in tests, because callers size buffers from the reported length and use handles from several threads.

This test signs a document, reads it through Adapter.GetResult, and checks the signature. It also checks that a deleted handle makes InitClient and Sign fail. Nothing checks how GetResult behaves when the caller's buffer is too small, or whether Adapter.HandleToObject still finds a live handle while another thread changes the handle table. The shared helpers now cover both cases. Host.Fits fills a buffer with 0xFF and passes a capacity of one. It then expects success, the full size reported back, and no byte changed past the first two. Host.FoundWhileOthersChange runs 200 create/delete cycles on a task while it keeps looking up one handle.

I am adding both assertions to this test, the same way the sibling Interface tests do. Fits goes right after the result is loaded, while the handle still holds a result. FoundWhileOthersChange goes at the end, after the deleted-handle checks, and it builds its own handles through Client. The native side still needs a look: the copy should respect capacity, and the table lookup should be synchronised.